Copying a layer does not give a fully independent duplicate. The copy should carry every setting of the original: points, colours, gradient, rotation, scale, edges and the six gradient points. Editing the points or gradient settings of either layer afterwards must not change the other. Without this, users cannot duplicate a layer and then adjust it safely.

Siluet keeps its shape and gradient data in arrays: coords and p_enable, p_color, p_opacity, p_x and p_y. In .NET, assigning an array copies only the reference, so any copy made field by field with plain assignment makes the two layers share storage. I will write a single routine in Depthdraw that copies every parameter from a source Siluet into a target. It clones each array and assigns the scalars and the rect and rect2 structures directly. A shallow Clone is enough here because the elements are Points, Booleans and Integers, which are value types. The routine copies the parameter set: kolvo, prew, the enable flags, the three colours, angle, center_x and center_y, gr_type, sort, rotate, scalex and scaley, loc, curve, color_op, edges, edges_bool and p_num.

The routine deliberately does not copy the other derived values that count_rect and the fill code compute, such as merge_x, merge_y, merge_w, merge_h, brush_c_x and brush_c_y, though it does copy rect and rect2. I still need to check whether callers recompute these on the target after copying. A test should copy a layer, compare all parameters, then change target.coords and target.p_x and confirm that the source still holds its original values.